Parts of the GUI code are hard to read because of redundant constructs. There are throwaway temporaries when the polling-frequency dialog is positioned, an unneeded cast in the checksum's pair-loop guard, and a boolean flag that exists only to be compared against the background worker's busy state. The code should be cleaned up for readability without changing any behaviour.

Each spot does something simple in a roundabout way. The polling-frequency dialog position is put into local variables named width and height, which actually hold X and Y coordinates, and only then copied into point. I can assign point.X and point.Y directly from Location plus a third of Size. In button_product_test_Click, flag is always true and only exists for IsBusy != flag, which is just !IsBusy. Dropping the local makes the guard say what it means, and the comment about RunWorkerAsync throwing while busy still holds.

The checksum guard casts n to int before comparing with 2. Since i is then computed as ((n - 2) >> 1) + 1 as a uint, n is probably unsigned. For any n below int's upper limit, comparing it without the cast gives the same answer. Above that limit, the signed cast would go negative and skip the pair loop, so the unsigned comparison is the more correct reading. Real buffer lengths probably never get that large, but I'll confirm n's type before removing the cast. The same kind of tidy-up applies to a redundant (uint) cast on mmtype | 1 in the packet filter elsewhere. Since nothing should change in behaviour, the checksum results for short, odd and even inputs should match what they were before. The dialog should still open one third of the way across and down, and a second click during a test should still do nothing.